The red-packet rain task counts rains when the ad finishes and a rain is requested, not when a rain actually starts on the rain page. That logic lives in two trigger paths. The count should go up exactly once for each rain that really plays, whichever button started it.

Right now both the main screen's rain flow in MainSceneManager and the task item's go button in RedPacketTaskItem do the same things after the ad. Each sets GlobalVariableInfor.isPlayRedPacketRain, bumps OpenRedPacketRainNumber in PlayerPrefs, and activates m_RedPacketRainPanel. So the count reflects a request, not a rain. Every new trigger path has to remember to repeat the increment. RedPacketRainCtrl is the one place that consumes the flag, clearing it before it starts PlayRain, so that is where a played rain is certain. I'll move the increment there, right after the flag is cleared, drop it from both callers, and update the class summary to say so.

One edge worries me. The page probably only runs that check when it is enabled. A second rain started while the first is still falling might therefore not be counted or played. The task test should let each rain finish before pressing the go button again. It should still check that the count equals the loop index right after the panel shows, and that the task progress reads 2/5 after two rains.